The product (towar) edit form no longer builds. Its VAT-exemption logic refers to the "no exemption" value of the CTowar.EZwolnienie enumeration under a name that does not match the enumeration. Several other forms have the same kind of stale reference to enum members and properties. The form needs to compile again and keep working as before: the legal-basis field is enabled only when an exemption is chosen, an exemption without a legal basis is rejected, and a "zw" VAT rate is rejected when no exemption is chosen.

In frmTowar, the "no exemption" value is referenced as CTowar.EZwolnienie.No_Exemption in three places. When the form is refreshed, TxtZwolnieniePrzepis is enabled only if the item selected in CboZwolnienie differs from that value. PVValidateForm then fails when an exemption is chosen and the legal-basis text is blank. It also fails when the VAT rate's SymbolKsef is "zw" but no exemption is chosen. The enumeration's member for "no exemption" is Brak, so none of these three comparisons compiles.

The fix is to compare against CTowar.EZwolnienie.Brak in all three spots and change nothing else. I could instead compare against a literal Id, or read the value from the combo's first item. Either would hide the meaning and break quietly if the list's order or numbering changed, so the enum member stays the single source of truth. The other forms have the same kind of stale reference and are being fixed the same way. Those include the sales-correction and warehouse-receipt item forms, the warehouse filter and the CUniList year bounds. I should still check that no other file in the project refers to No_Exemption.

The behaviour must stay exactly the same, so a test should pin down the three rules. With no exemption selected, the legal-basis box is disabled, and validation passes for a non-"zw" rate. If any exemption is chosen and the legal basis is empty or only whitespace, validation fails because of the Trim. A "zw" rate combined with no exemption fails, and a "zw" rate with an exemption and a legal basis passes. The first-call guard on an empty CboZwolnienie selection stays as it is, and so does the early failure when nothing is selected in CboZwolnienie.